When the main app list appears or the user pulls to refresh, control returns before the server sync and list reload finish. The screen briefly shows stale rows and a "(refreshing)" state. The sync and reload should be complete by the time appearing or refresh returns, so what the list shows is deterministic.

Today `OnAppearing` is `async void` and awaits `_sinc.sincAllAppsAsync("")`. The `RefreshCommand` lambda does the same. Each returns to its caller at the first await, so whoever triggers appearing or refresh gets control back before the sync has run. Only later does `LoadData` execute and `IsRefreshing` change. That is why the tests have to poll for the renamed label, the public app rows, and the end of "(refreshing)". I want both paths to finish synchronously. Calling `.Wait()` straight on the returned task could deadlock if the sync's continuations need the UI synchronization context. So I run it through `Task.Run` and block on that instead, and `OnAppearing` stops being `async`. The command lambda keeps its `async` modifier but now awaits nothing.

The trade-off is that the UI thread blocks for the whole network sync. Any failure now surfaces as an `AggregateException` from `Wait` instead of escaping an async void. The tests should pin down that right after `FormsHost.Refresh()` the screen already contains `Label "Old"`. After switching to private apps and refreshing, the rows should already include the public app, and the screen should contain neither the app name nor "(refreshing)". None of this should need any waiting.